When the grid's loaded data holds edits that are not yet applied, this popup must return without touching the table wrapper, filter or sort, so those edits survive. Its guard should use the same "unapplied" test as the rest of the data grid, so it does not drop pending edits or block needlessly.

The popup first reads whether tableWrapper.DataTable was active. It returns early only when that table was active, the wrapper is active, and tableWrapper.HasModifications is true. The comment describes the intent: pending edits must not be lost to a reload or to a filter or sort change. HasModifications is a narrower flag than "the user has changes that are not applied yet". Because of that, the early return can miss unapplied state, or fire when nothing is actually pending.

The grid code is consolidating its data helpers under Devart.SytaTor.Data, and another file already switches its import to that namespace. So I will import the namespace here and ask the wrapper GetIsUnapplied() instead. It is probably an extension method there. I still need to check how it differs from HasModifications. I keep the wasActive and tableWrapper.Active parts of the condition as they are, so an inactive table still lets the popup proceed.

A test should cover three cases. An active wrapper with pending, unapplied edits leaves the filter, sort and wrapper untouched. An active wrapper without such edits lets the popup apply its changes. An inactive table never triggers the early return.